Creating traffic lanes one after another with the default speed settings can freeze the game. A new lane can keep rerolling its speed forever instead of starting. Every lane should start promptly, while keeping speeds between adjacent lanes distinct whenever the range allows it.

Today the loop rerolls `speed` until it is at least 3 away from `lastSpeed`. It only gives up early when the whole `speedRand` range is 3 wide or less. That guard looks at the wrong thing. A range wider than 3 can still hold no value 3 away from `lastSpeed` when `lastSpeed` sits near its middle, and then the loop never ends. I want the escape to depend on the farthest reachable distance from `lastSpeed`, the larger of `speedRand.y - lastSpeed` and `lastSpeed - speedRand.x`. When that is 3 or less, the first roll is accepted. This also behaves sensibly when `lastSpeed` lies outside the range, because one term then dominates. Narrowing the range or capping retries would hide the problem rather than fix the condition. The comment has to describe the new rule.

While I'm in this file: the cleanup that destroys every object in `objectsList` leaves the list holding references to destroyed objects. It should clear the list afterwards.

A test should build ten lanes in a row with the car prefab, stepping the engine after each, and fail if this does not finish within a time limit.